The process check's test only covers processes with a handful of loaded libraries. A running DTM process that loads many other libraries, which sort before the DTM module in address order, is never exercised. We need coverage proving the checker still flags such a process by its DTM module and asks retry/cancel even when the module list is long.

The theory FlagsProcessByNameOrDtmModuleAndAsksRetryCancel currently has two cases. One starts a copy of sleep named valvue3. The other starts sleep with libwin32process.so copied to testdtm.dll and preloaded. Either way, the blocker's module list is short. If the checker's module enumeration has a fixed-size buffer, or stops after some count, a DTM module near the end of a long list would go unnoticed, and the current cases cannot catch that. I add an otherModules parameter and a case with 1100. For each one, the test copies libwin32process.so to a distinct m<i>.so in the temp dir and appends it to the preload string with a colon. Since the list is read in address order and these land before the DTM module, the DTM entry ends up past any small limit.

The existing cases pass 0 and behave as before. The loop does nothing and the preload stays null or the single module. Loading 1100 libraries can take longer than the fixed 300 ms sleep. So, for the many-modules case only, I poll /proc/<pid>/maps every 100 ms, up to 100 times, until the last m<n-1>.so appears. The short-circuit on otherModules > 0 keeps the zero case from reading maps or checking for a bogus "m-1.so", though that string is still built. The test should pin down that the process is still flagged and the retry/cancel prompt still appears.